The pipe-shell wrapper refers to contact-mode and transition-mode enum members by names that probably no longer match the managed enums, so the binding does not build. It needs to compile against the current enum member names. The auxiliary-spine overload must still force "no contact", and the parameterless SetTransitionMode must still apply the transformed transition.

Two calls in this wrapper pass a managed enum value cast to its native counterpart. The auxiliary-spine overload, which takes AuxiliarySpine and CurvilinearEquivalence, calls alnp with BRepFill_TypeOfContact.No. SetTransitionMode() calls alng with BRepBuilderAPI_TransitionMode.Transformed. The managed enum members are probably spelled NoContact and BRepBuilderAPI_Transformed, so those short names no longer resolve. This fits the wider cleanup of the binding surface, where native-pointer constructors, NativeInstance and CreateDowncasted are being made internal across many wrappers.

The fix is to reference the members by their current names and keep the casts to the global native enum types unchanged, so the values sent to native code stay the same. I don't want to add aliases to the enums or switch to raw integer casts. Either would hide the mismatch instead of following the enum definitions. Other wrappers that use these two enums still need a look for the same short names. A test should check that both methods compile and pass the no-contact and transformed values through to native code.